The stock reallocation report (REMANEJAMENTO DE ESTOQUE, opened from the ANÁLISE DE ESTOQUE tile) does not reliably produce a usable suggestion today. The case: an origin store holds more stock than its sales justify, and a destination store typed in the destination order is short. In that case the grid should show three things for the product: the origin's cost price, the origin's surplus, and the quantity offered to that destination. Buyers rely on this grid to move stock between stores rather than buy more. An empty, failing or wrongly priced result means wrong transfers.

The report lives in UcRemanejamentoEstoque. The user picks an origin company in luEmpresa and ticks product lines in checkedListLinha and destination companies in checkedListEmpresa. They type a destination order in txt_OrdemDest and set coverage days per ABC curve for origin and destination in the tECurva_O_* and tECurva_D_* fields. BtnGerar then fills gridRemanejamento through a stored procedure. The procedure receives the typed lists as delimited text and depends on a split function to break them apart. The administrative program connects to the soldarenNEW catalog, so that function has to exist there. The tile is the one place where it gets created. If the function is missing in the catalog the program uses, or the procedure does not line the typed order up with the chosen destinations, the user gets an error or no row for the destination. I still need to check which of the two actually happens.

The fix has to hold across the whole path: the tile, the form and the procedure. Patching only the grid binding is not enough. I would rather keep the procedure as the single source of the calculation and make sure its dependencies are present where the program connects. Re-implementing the allocation in C# would split the business rule into two places that could drift apart. For the same reason, I will make the form pass the typed order and curve days exactly as entered.

The numbers I want to pin down come from a small scenario. Origin 87 has 10 units at cost 40 and sold 2. Destination 88 has 1 unit and sold 5. Every curve is set to 30 days, and the line's revision days are 30, 60 and 90. With 30 days of coverage, the origin needs 2, so the surplus is 8. The destination needs 5 and holds 1, so it should be offered 4. Preço Custo must come from the origin's ProdPreco row, which is the only cost present, rather than from the destination. Excesso must be 8 and the destination column L88 must be 4. Having the surplus larger than the need also checks that the offer is capped at what the destination is short, not at the surplus.

There are edge cases to watch. The typed order carries a trailing comma ("88,"), so splitting it must not produce an empty entry that breaks the match. Lotes are empty strings, so stock aggregation must not depend on a lote value. Products with class A in both stores must pick up the origin curve for the origin and the destination curve for the destination. The store rows in EmpresaNf must resolve by CodEmpresa.

The test reuses the existing helpers: Cadastro, Venda, AbrirPrincipal, Clicar, Achar, Marcar and Resultado. It creates both stores, stock, price, the line's revision days and sales. It opens the tile first so the split function gets created, and then points TelaPrincipal.Persistencia.Conexao at the SoldarenNew catalog the way the administrative program does. It selects origin 87 and destination 88, generates the report, and asserts on the single row for the product. That keeps the test tied to what the user actually sees in the grid.